Structures the player builds from inventory items are inert shells today. A placed tent can be slept in but not packed back up. A built bicycle cannot be mounted, and a built raft cannot be boarded. A fire pit cannot be built from its schematic and give warmth. A flyer pinned to the cliff does not record where it was put up. Built structures should behave like their counterparts already in the world, and their effects should reach the inventory and construction registry. Building is otherwise a dead end, and the tests should cover the full round trip.

The construction test places a tent from the inventory and checks that it is registered. It saves and loads, then checks that a tent with a new instance ID is rebuilt at the same position. After that it goes to the shrine garden, where the preview must refuse and a click cancels. It expects one tent left in the inventory and a single registry entry. At the cliff face it places a flyer and expects the registry count to reach two. Nothing checks what a built structure can do. That fits the scene setup, where every construction prefab is only a painted mesh with a BoxCollider, and only the tent gets a Tent component.

What's needed is for the prefabs to carry real behaviour. Rafts and the reed boat should be built from the same body as the scene's raft, with the raft floating on the Water layer. The bicycle should be built from the same body as the scene's bicycle. The tent needs an interactive menu that can pack it. The flyer needs to record its placement. A new FirePit prefab needs a HeatSource. Sharing the body builders is better than keeping a separate list of stripped-down prefabs, because the built objects then can't drift from the scene's own. I also want a trigger volume over the cliff face so the flyer's placement has a place name to report.

Packing the tent changes the old test's later numbers, so the test needs rewriting, not just extending. Once the rebuilt tent is packed, it should be gone from the scene, "Tent-0" should no longer be found, and the inventory should be back to two tents. The shrine garden check then expects two tents and an empty registry. After the flyer goes up, the registry holds a single entry, not two. I'll also assert that AirBalloonFlyer.Placement reads "CliffFace". The packing step first clicks past the loading screen, then walks up with R twice before E opens the menu.

A second test covers the other structures. The bicycle is placed at the campsite and mounted from its menu with MountBike. Player.motor.OnBicycle should then be true, and the Bicycle found should be named with the "Bicycle-" prefix of a built structure. Pressing E should dismount. One edge case is the scene's own bike in the bicycle world. It should give way to one rebuilt from a save, so I'll probably mark it as the low-priority double. Whether FindObjectOfType could pick up a scene bike at the campsite still needs a look.

The fire pit is built from a schematic, not an item. Its sticks should only be taken once the pit is actually placed, so after placing it the test expects zero sticks. Standing next to it, Cold.NearbyHeatSources should hold exactly one source whose name starts with "FirePit-". I want Single here, not just non-empty, so a stray heat source would fail the test.

For the raft, the player warps to the river, looks down to place it on the water, then looks back up and presses E. EsInput.Mounted should be true and the player's parent should be the built "Raft-" object. That proves the built raft is boardable and not just a mesh lying on the water. The tent and flyer paths go through the same new structure builder, so any regression in the shared bodies should show up in one of these two tests.